The shared enumerations for gender, nationality and other codes now name their members with a descriptive name plus the standard code number. This file still uses the old member names, so it no longer compiles. It needs updating so the life-application logic builds and behaves as before.

Right now this file sets the preliminary-enquiry gender from the DB reference value. "männlich" maps to BT_ST_Geschlecht.maennlich and anything else maps to weiblich. A person with no nationality defaults to BT_ST_Laenderkennzeichen.Deutschland before the risk-question rounds begin. Those member names are no longer in the enums. They are now Maennlich_1, Weiblich_2 and Deutschland_D, so each use has to point at the new member. I'm not adding mapping or aliases, because the enum change is meant to happen at the source. The logic stays the same: the gender branch still falls back to female, and the null check still only replaces a missing nationality.

Other files in this namespace need the same kind of renames, for example Zahlungsart, Zahlungsweise and Geschlecht. Some are not simple renames, such as Undefiniert and keine_Angabe becoming Unbekannt_999, or Leben becoming Todesfallversicherung. The underlying numeric values may also have changed, and I still need to check that before relying on serialized data. A test should confirm that "männlich" gives Maennlich_1, any other value gives Weiblich_2, and a null nationality becomes Deutschland_D.